On iOS, the terms/COPPA flow never gets results from native code back into managed code. The native layer has no direct path to the static handlers that record the last result string, the need-to-verify event and the age-criteria-met result. The verification prompt and age gating therefore never react. Native code should call these handlers directly, and this has to work under AOT on device.

Today TermsCOPPAiOS stores its managed callbacks in the constructor. On an iPhone player it then calls InitTermsChillingo_iOS. The static methods SetLastResultString, OnNeedVerification and OnCriteriaMet exist, but nothing hands them to the native plugin, so the plugin has no pointer it can invoke. On iOS everything is compiled ahead of time, so native code can only call back into managed code through function pointers to static methods. Each of those methods must carry MonoPInvokeCallback with a matching delegate type. Otherwise the AOT compiler produces no reverse-P/Invoke wrapper and the call fails at runtime.

I'll declare three delegate types: string, void and bool. I'll add one extern, TermsChillingo_SetCallbacks_iOS, that passes all three handlers in a single call, and attribute the handlers. The registration must run before InitTermsChillingo_iOS, inside the IPhonePlayer branch, because init may already trigger a report, and outside iOS the extern does not exist. The handlers stay static, which AOT requires, so passing method groups is fine. The Burstly, Chartboost, FlurryAds and platform bridge drivers are getting the same treatment. The native plugin side must also store and invoke these pointers; that still needs a look. A test on device should confirm that each of the three events reaches _lastResult, _NeedToOpenCallBack and _bIsAgeCriteriaMet.